The notification sender creates an SMTP client and a mail message for every email but never releases them. Connections and message resources probably pile up under load. Each send should clean up both objects once it finishes, including when sending fails partway.

Right now the send method reads the SmtpConfig section and builds a fresh SmtpClient. It sets the port by parsing a string, which can throw FormatException, and then sets up credentials. After that it builds a MailMessage from config.From to the recipient with an HTML body. Neither object is ever disposed. SmtpClient holds pooled connections and MailMessage may hold attachments or streams, so every call leaves those resources waiting on the finalizer.

I'll turn both declarations into using declarations. That disposes them at the end of the enclosing scope, and also when an exception is thrown after they are created. Explicit Dispose calls or try/finally would be noisier and easy to get wrong. The message is declared after the client, so it is disposed first, which is the right order. Code after the send probably doesn't use either object, but I still need to check that nothing returns or stores them. A test should show that the method still sends as before.